The SQL-backed hub detail data access holds a database helper but has no way to read the hub master data with it. Callers who use the SQL layer therefore cannot get the list of SmartPost hubs from the database. We want the SQL hub detail access to return every row of the smartpost_master_hub table as a hub detail collection. This should work the same way as the other SmartPost SQL data access classes, which are getting database reads too.

HubDetailDataAccess stores the DataAccessHelper passed to its constructor. Its own comment says no method in the class reads that helper, so from the class as it stands there is no path from the SQL layer to the hub table. The sibling classes (fuel, oversize exceptions, earned discounts, extra service, base rate) are getting the same treatment. Each runs a query through SqlQuery.select with a static row reader, so I follow that pattern instead of writing JDBC handling inline here. I add a load() that builds a HubDetailCollection and fills it via setHubDetailList. The query selects the ten columns of smartpost_master_hub in a fixed order, with no filter and no parameters. A private static read method maps each ResultSet row to a HubDetail by column position. The comment about the unused helper goes away, since it would no longer be true.

The mapping is the fragile part. hub_postal_cd is read with getInt into setHubZip, and hub_nbr with getInt into setHubNumber. A zip held as an int loses leading zeros, and a NULL comes back as 0, so the column type and the setter's type need checking. The two dates and last_update_tmstp are read as strings. A test should seed a few rows, including a postal code with a leading zero and a null end date, and assert that every field lands on the right setter in order. It should also confirm that an empty table yields an empty collection rather than an error.